RuntimeScreenshot always writes its PNGs to one hard-coded absolute path on a single developer's Windows machine. Anywhere else, such as another computer or a headless test harness, saving screenshots fails or lands in the wrong place. The output folder should be configurable per instance, keeping today's location as the default.

Right now the save method builds the lowercased camera name plus the iteration counter into a filename. It then passes File.WriteAllBytes a string literal pointing at the Build/Share/png folder under one user's Documents. Nothing outside this code can redirect that, so the component only works on the one machine where that directory exists. That matters now that the project probably runs in other setups, like the stdin-driven player that builds scenes in code.

I'll add a serialized string field, named folder, next to renderTexture. It defaults to the exact current path, so existing scenes and behaviour don't change, and it can be set in the inspector or through reflection-based field setters like the scene builder uses. The path is concatenated directly, so the value must end with a trailing slash. Path.Combine would be more forgiving, but I'll keep plain concatenation to match today's output exactly. I'm not creating the directory here. A test should set folder to a temp directory and check that the expected "cam-N.png" file appears there.